The email document form reads values from its data rows through its own text and integer getters. Other detail forms do the same job through the shared row-reading helpers. This means two versions of the same logic exist, and a missing column or a null value may not be handled the same way everywhere. I want this form to read its row text and numbers through the shared helpers. Behaviour must stay the same: loading, uploading, switching language and binding variables should work as before. Later fixes to null handling should then land in one place.

The form calls unqualified GetText and GetInt on DocumentRow, ActiveTranslatedRow, the variables row and the rows of ErpDocumentTypeDataTable. They serve several purposes. One is the operator ID on load. Another is the RecId values fed into the autocomplete list. Others are the attachment IDs, the name, URL trigger, document and user fields, the email subject and body, and the body and email variables. Because the calls are unqualified, they resolve to members inherited by the form or defined on it. The shared Helper class holds a parallel set of row readers for the company, employee and order forms. Keeping both means the null and missing-column rules can drift apart.

I plan to point every GetText and GetInt call in this form at Helper.GetText and Helper.GetInt. The alternative would be to keep the local versions and make them forward to Helper, but that keeps a second entry point alive for new code to reach for. Qualifying the calls at the call sites makes the dependency explicit. It also lets the inherited versions be removed once nothing else uses them. I keep the scope tight. GetDate, GetFormattedDateTimeText, SetCombo, SetLinkLabelFile and UploadFile stay as they are for now. GetTextWithSeperator stays a local method, and only its inner GetText call changes. The form lives in namespace jalvano and Helper in jalvoTra, so I still need to check that the qualified name resolves here, through a using directive or otherwise.

The defaults are what matter for edge cases. The Helper readers I can see, GetDecimal and GetNullableInt, return 0 or null when the row, the column or the value is missing. Helper.GetInt probably returns 0 in the same cases, and Helper.GetText probably returns an empty string, but I must confirm both against the old inherited versions. LoadData relies on this. The recId > 0 test decides whether the stored body is shown or the new-document branch runs, so a null RecId must still yield 0 and not throw. GetTextWithSeperator only appends the ";" when the text is non-blank, so it needs an empty string rather than null. ContextUpload_Click reads Document_ERPAttachedFileID after UploadFile and SetLinkLabelFile. If that column is absent, the helper must tolerate it the way the old getter did.

The translation path needs the same care. When no translated row exists, AddNewTranslation creates one, and then Subject and Body are read back through the getter. Fresh rows may hold DBNull in those columns, and the text must come back empty so that txtSubject and SetEmailBody behave as before. In BindVariables, the varrows guard stays in place, and only the reads of BodyVariables and EmailVariables change.

Outside this form, I need to find the other forms that still call the inherited GetText and GetInt. Only after that can the base versions be dropped, probably in the same sweep. A forgotten caller would then fail to compile rather than silently keep old behaviour, which I prefer.

A test should pin down the defaults. A document row with DBNull in RecId, AttachFileId and the text columns should load without error and take the else branch. A row with a valid RecId should fill name, record ID, trigger and user fields exactly as stored. A row lacking Document_ERPAttachedFileID should leave AttachFileId at 0. Switching to a language with no translation should produce empty subject and body, and GetTextWithSeperator should add the separator only to non-blank values.